When a page method call fails, the two catch handlers each escape the exception message for embedding in a double-quoted JavaScript string using their own copy of the same replace chain. I want one place that does this escaping, so both error paths stay consistent and later fixes apply to both.

Right now the NotImplementedException handler and the general Exception handler each build their message the same way. They take the exception type name and a colon, then escape ex.Message by doubling backslashes, escaping double quotes, and turning carriage returns and newlines into \r and \n. The handlers differ only in the ExceptionType they pass to pb1.ThrowException, ReferenceError or TypeError, and in the general handler unwrapping TargetInvocationException to its InnerException. The duplicated chain is easy to get out of step: if one copy gains an escape, such as for tabs, the other would silently lag.

I'll move the chain into a private static helper with a short comment saying it yields the text of a double-quoted JavaScript string, and call it from both handlers. The order of the replacements matters, since backslashes must be doubled first, so I'll keep it exactly as it is. Behavior should not change. A test should check that a message with backslashes, quotes and CR/LF comes out identically escaped for both exception kinds.